The weather report always comes back in one unit system, whatever altitude scale the user picks. Someone using "Feet" sees temperatures and wind speeds that don't match the imperial labels WeatherReport puts on them. The report should follow the user's chosen scale: imperial (°F, mph) for "Feet", metric otherwise.

GetWeather posts to the "weather" endpoint with only latitude and longitude, so the server has no way to know what units the user wants. It probably falls back to a single default system. WeatherReport, meanwhile, labels values from AppSettings.AltitudeScale, so a "Feet" user gets imperial labels on numbers that aren't imperial. The cleanest fix is to send a Units field with the request, "imperial" when AltitudeScale equals "Feet" and "metric" otherwise. That way the values arrive already matching the labels. Converting on the client instead would mean reworking every field in WeatherResult. The server still has to accept the new field, and that needs a look.

One edge case: any AltitudeScale value other than exactly "Feet", including null or a differently cased string, is treated as metric. I'll note the unit behaviour in the doc comment. A test should check that the request body carries "imperial" for "Feet" and "metric" for anything else, such as "Meters".